The generated string-resource class `ResValues` sits in a namespace called `ResXFileCodeGenerator`, which has nothing to do with this project. Every view writes the full `ResXFileCodeGenerator.ResValues.X` path. That makes these calls long and ties the code to the generator's name. The resources should move under a project-owned language namespace, and the views, including the document component, should use the short `ResValues` name. Nothing should change at runtime. Every alert, toast, title and status lookup, including the enum-keyed ones, must show the same text as today.

This component reaches its text through fully qualified `ResXFileCodeGenerator.ResValues` references. It sets the document type title from `ResourceManager.GetString($"DoctorDocumentType_{_doctorDocumentType}")` and maps status with `GetDocumentStatus`, which builds a `DocumentStatus_` key the same way. It also uses static properties for error alerts, delete and upload toasts, the missing front or back file toasts, and the password prompt in `AskForPasswordAsync`. The behaviour is fine. The problem is only where the class is referenced from.

The cause is the namespace. The resource class is being placed under `Pelnelio.Languages`, so the `ResXFileCodeGenerator` prefix will probably stop resolving. Even if it did not, that prefix has no meaning in this project. Every call site in the views has to follow the move, or the build breaks.

I could replace each prefix with `Pelnelio.Languages.ResValues` in full. That is just as noisy as the current code. A using alias would also work, but it adds a name nobody else uses. A plain `using Pelnelio.Languages;` at the top, with bare `ResValues` below, is the shortest option and reads like the rest of the file. I'll use the same approach in the support message page, the documents page and the patient account page, so the views stay consistent. The remaining views that use the old prefix will need the same treatment.

The risky part is the dynamic lookups. `ResourceManager.GetString` returns null for an unknown key, and the comment notes that a null simply leaves the title empty. If moving the `.resx` changes the manifest resource base name and the generated `ResourceManager` does not follow, the code still compiles. Every lookup then quietly yields null, or throws a missing-manifest error, depending on how the generated code builds the manager. I'll check that the generated designer file's base name matches where the resource now lives. I'll also check culture-specific satellite files, since they have to move with the neutral one.

A second edge case is ambiguity. If another namespace already imported by these files also defines a `ResValues`, the bare name won't compile. That would show up at build time, so the compiler is enough to catch it. XAML files that reference the resources through `x:Static` with an xmlns pointing at the old namespace probably need updating too, and those failures may only appear at XAML load time. `GetDocumentStatus` results are compared against each other in the documents page, for example the `Accepted` check that suppresses the second alert. Those comparisons keep working as long as both sides come from the same manager.

A test should first confirm the solution builds with no remaining `ResXFileCodeGenerator` references. Then it should pin down runtime resolution. For every value of `DocumentStatus` and of the doctor document type enum, `ResValues.ResourceManager.GetString` with the built key should return a non-null, non-empty string. A handful of static properties, such as `ErrorLabel`, `ConfirmOK` and `DocumentUploadSuccess`, should return the same text as before under the default culture and at least one other supported culture. That covers both the compile-time rename and the silent-null failure mode the comments warn about.